The tagging model cmdlets in the vSphere SDK, such as the one that builds a CisTaggingTagAssociationListAttachableTagsRequest, declare their Initialize verb incorrectly, so they do not build. They should compile and be exposed under the standard PowerShell Initialize verb, with their nouns and aliases unchanged.

Each of these cmdlets declares its Cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so that reference cannot resolve. I could pass the literal string "Initialize" instead. Using the VerbsData constant is better because it keeps the approved-verb table as the source and matches how every other verb in the attribute is written. The noun strings, ConfirmImpact.None, OutputType and Alias attributes all stay as they are, so the exported command names do not change. The using for EvteTo.Binding.OpenApi.Interop.Invocation is probably unused in these model files, and I drop it at the same time.

The same pattern repeats across the sibling tagging request and spec cmdlets, so I apply the same correction to each one and search the project for any other VerbsCommon.Initialize. A test should reflect over the cmdlet types and check that the CmdletAttribute VerbName is "Initialize" and the NounName is unchanged. It should also import the module and confirm that commands such as Initialize-TaggingTagAssociationAttachRequestBody resolve.